Calls to DataLoaderMgr.requestLoad pass bare numbers for the kind of data to fetch: 1 for images and 2 for text. At each call site a reader cannot tell what the number means without opening the loader. Image and text requests should state their data type by name, so intent is clear and a wrong value is easy to spot. Loading behaviour must not change.

The banner code calls Singleton<DataLoaderMgr>.GetInstance().requestLoad with a literal 1 as its first argument in three places: the normal banner images, the event banner images and the collabo banner images. MenuDataManager does the same for its match images. SceneTutorialManager passes 2 when it loads a tutorial text file. The loader branches on these ints, but nothing at the call site ties 1 to images or 2 to text. So a typo, or a copy from the tutorial path into the banner path, would compile without complaint and load the wrong kind of data.

I want a DataType enum nested in DataLoaderMgr with IMG and TEXT members. Callers cast it to int, as in (int)DataLoaderMgr.DataType.IMG. That keeps requestLoad's int signature, so any caller I don't touch still compiles. Changing the parameter type to the enum would be stricter, but every call site would have to move at once. The members must keep the exact values 1 and 2, or loading silently breaks. I still need to check how requestLoad compares the type internally and which other numbers it handles, and I should search the project for remaining literal calls. A test should confirm an IMG request still yields a texture in onEndLoadBannerImg, and a TEXT request still gives text to the tutorial onEndLoad.